Equality between wrapper objects in the Autodesk.Max wrappers is unreliable. Two wrappers of different native objects can compare equal because Equals only compares hash codes, and hash codes can collide. This gives false matches whenever code checks whether two wrapped objects are the same, such as dialogs, spline-selection interfaces, cameras and views. Equals should return true only when both wrappers refer to the same underlying native object, and false otherwise.

Right now every typed Equals overload here, for IAttachMatDlgUser, IISubMtlAPI, IISplineSelectData, IISplineSelect and IISplineOps, returns early when other is null. Otherwise it compares this.GetHashCode() with the hash code of ((IImplementable)other).Implementation. A hash code is an int and is not promised to be unique, so equal hashes do not prove identity. On a 64-bit process a pointer squeezed into 32 bits can collide, so two distinct native objects can look equal. The same pattern is repeated across many wrapper files, including the partial classes IView, Output, Pipe, ICamera and Fragment, so I want one replacement expression that I can apply everywhere the same way.

The thing that actually identifies the wrapped object is its native pointer. I'll cast this to global::Autodesk.Max.INativeObject and compare its NativePointer with the other side's Implementation, cast with "as INativeObject" and read through ?.NativePointer. I use "as" and the null-conditional, not a hard cast, so that an Implementation that is not an INativeObject gives null. The comparison is then false instead of throwing. The cast on this assumes every one of these wrappers implements INativeObject. That probably holds, but it still needs a look. The null guard on other stays in place. One file wraps the result in a byte ternary, and I keep that form and only change the condition.

GetHashCode itself stays as it is. Equal pointers should still give equal hashes, but that is worth checking. A test should cover two wrappers around the same native pointer comparing equal. It should also check that distinct pointers compare unequal even when their hash codes collide, that a non-native Implementation gives false, and that null gives false.